On the diet plan onboarding step, pressing Next saves a plan based on which ingredients are still enabled, not which ones the user actually picked. The user's choices therefore do not decide the saved plan. The plan saved should be the first one containing every ingredient the user selected. When no plan holds them all, the step should warn the user and save nothing, as it does now.

OnNext currently filters Ingredients by IsEnabled and takes the first entry in Values whose ingredient codes cover that set. Enabled only means an ingredient is still possible after narrowing. It does not mean the user picked it. So the saved plan reflects what the narrowing left over, not the choice. I'm switching the filter to IsSelected, so the first plan that contains every selected code wins. I'm also updating the class summary, the method summary and the inline comment so they describe the selected set. With nothing selected, All is trivially true and the first plan is taken, same as an empty enabled set would be. The null path with the alert and IsBusy handling stays as it is.

The test should select ingredients, call NextCommand, and assert the expected plan code was saved and LoadingPage was navigated to. For the no-match case, giving the fakes an empty plan list reliably triggers the alert. The custom image button's selected state and image bindings probably need work alongside this so selection shows correctly.